Several ParentDisplay models name the wrong table in their ForeignKey attributes. The names follow the C# class, not the actual SQL table. Examples are SwitchFeaturePackageAssoc instead of SwitchFeaturePackageAssociation, and WorkOrderMain instead of Work_Order_Main. Because of this, child-record lookups for these collections point at tables that don't exist. Every TargetTable should name the real database table.

In this file, the switch feature parent model has two association child collections among others. Both join on GUID to Code_GUID, and both carry ForeignKey attributes. SwitchFeaturePackageAssocRecords names TargetTable "SwitchFeaturePackageAssoc", and SwitchFeatureSoftwareAssocRecords names "SwitchFeatureSoftwareAssoc". Those strings repeat the display class names. The real tables are probably SwitchFeaturePackageAssociation and SwitchFeatureSoftwareAssociation, so whatever resolves these attributes ends up targeting the wrong table. I'll change only the TargetTable strings. The element types and property names stay as they are, because other code binds to them, and SourceColumn and TargetColumn are already right.

The same mismatch appears in other ParentDisplay models. There, WorkOrderMain should be Work_Order_Main and GeneralTaskMain should be General_Task_Main. SwitchLineClassCode becomes Switch_Line_Class_Code, and VendorMediaImportTemplate becomes Vendor_Media_Import_Templates. The WorkFlowTemplateDataComponents and custom-field list targets need the same fix. Those files should change together with this one. I still need to check the actual schema spelling for each name. A test should go through every ForeignKey attribute and assert that each TargetTable exists in the schema.